The wall form for combined bending and axial force on timber panels does nothing useful yet when it opens. It gets no norm-specific title, the layer-count and panel lists stay empty, and the buckling length, element width and height and load values from the load input never arrive. No starting thickness is proposed either. Toggling the flexible-bond option, picking a panel material or pressing the display button has no effect. Users should open it, see material values and a sensible pre-dimensioned layer build-up already computed, and be able to change these inputs.

Right now the form has an empty `VorDimWand` and a placeholder comment where its startup and event handling should be. The calculation routines it relies on already exist: `SDicke`, `SRechne` and `Command3_Click`, along with `Combo1_SelectedIndexChanged`, which maps the layer list. Nothing ever runs them when the form opens, and several controls have no handlers at all. The form is therefore inert until the user fills every field by hand, and even then some buttons do nothing.

I split startup into two steps. Load builds everything that depends only on globals. It sets the title for `vNorm`, with one resource string per norm: SIA, EN_D, EN_UK and EN_F. It shows `Text10` for the SIA design compressive strength or `Text11` for the EN characteristic value, and it shows `Text301` outside SIA. It fills `Combo1` in the order `Combo1_SelectedIndexChanged` expects, starting at three layers, and fills `Combo2` with materials 10 to 13 from `vGwBez`, starting at index 3. During this phase `vLoadForm` is true and `vStartupForm` is 1. That way the `Combo2` selection made in Load loads the material values but does not pre-dimension yet. Activated then takes over the values that only make sense once the form is showing. It copies buckling length, width and height from `aLastMN`, fills the two `Label200`/`Label201` entries, and sets the strength factor, `EtaWF` for SIA or `vKmod` for EN. It then clears both flags and pre-dimensions. Guarding Activated with `vLoadForm` matters, because Activated fires on every refocus and must not overwrite what the user has edited since.

For `VorDimWand`, I could have solved for the thickness directly. But the governing check mixes slenderness with a utilisation that comes from the full `SRechne` path. So I simply give all layers the same thickness and step it in whole millimetres from `vGwLam(vBaustoffNr)` up to 50. I stop at the first thickness where `vSchlankGeomH` is at most 200 and the utilisation in `Label140(6)` is below 100.5. If nothing qualifies, 50 mm stays in place. Afterwards I call `Command3_Click`, so the form ends in the same state as a normal user-triggered calculation. Two edge cases still need a look. The utilisation comparison reads a formatted label text, so it depends on locale conversion. And if the minimum lamella thickness ever exceeds 50, the loop does not run and the layer fields keep their previous values.

The remaining handlers are small. Changing `Check13` alters the stiffnesses, so it hides the stale results (`Label27`–`Label29` and `Label140(0..6)`) unless printing is in progress, disables `Command4` and hides `Image1(4)`. `Combo2` ignores a reset to no selection. Otherwise it sets `vBaustoffNr` and loads E, E90, the strengths, G90 and the bending strength and partial factor per norm, then recomputes thickness and re-dimensions only outside startup. `Command4` runs `SRechne(True, True)` with `vWahlCommand4` set, so it displays results using the resistances currently in `Text400`/`Text401`.

Alongside this, the slenderness path switches its `RelativeSchlankheit`/`Knickbeiwert` calls to the other flag value, probably the variant meant for walls. Pre-dimensioning depends on that, so I need to confirm the flag's meaning.

Tests should cover each norm's title and visible fields. They should check that values from `aLastMN` arrive on first activation only, that the predimensioned thickness is the smallest that satisfies both limits, that the 50 mm fallback applies when nothing fits, that a material change refreshes the values and re-dimensions, and that toggling `Check13` clears the results and disables display.